Saving equipment through Wyposazenie_Dodaj reports success when it has not fully worked. When a new item is added and the step that yields its ID, or the follow-up insert of its location details, fails, the method still goes on as if everything were saved. When an existing item is edited and only its name or description changes, that change is quietly dropped. Callers need a clear "Wyposazenie_Dodaj-Błąd:" result on failure, and name and description edits must always be stored.

In the add branch, ID is read from res2 inside an if block whose condition probably checks that the first insert gave back a row. If it did not, nothing handles that case. Execution falls through with ID unset, logs it, builds SqlComanndstr3 and calls WykonajIIN. The return value of WykonajIIN is thrown away, so a failed insert into the second table still ends as success. I want an else on that block that returns "Wyposazenie_Dodaj-Błąd:". I also want to compare WykonajIIN's result with "wykonano" and return the same error prefix when it differs. I keep the bare prefix because no exception text is available in either spot. The existing catch still gives the detailed message.

In the edit branch, the update of Nazwa_st and Opis on srodki_trwale only runs inside the wartSqlUPD check. So when no location fields changed, the name and description update never runs. The fix is to move that WykonajUPD call out in front of the check. The srodki_trwale_miejsca update stays conditional, because wartSqlUPD.Substring(1) needs a non-empty string. Both WHERE clauses put ID in bare, as t.id={2} and t.id={1}. If ID is empty or not numeric, that SQL is malformed. I quote the value as '{n}' so the statement stays valid and SQL Server can convert it. The value still passes through ReplaceAmrykany as before.

Tests should cover four cases. First, an edit with only Nazwa or Opis changed persists. Second, an edit with location fields updates both tables. Third, an add where the second insert does not return "wykonano" yields the error prefix. Fourth, an add where the ID block is skipped also returns the error and runs no second insert.